The DPI-scaling helpers in AvertSleep walk child controls and menu items as plain objects and then cast each one by hand. This clutters the code and hides the element type. The loops should read cleanly, with the same scaling behaviour as today.

Right now SetForDpiScaling iterates c.Controls with an object loop variable and casts each item to Control before recursing. The ToolStrip helpers do the same with tsmi.DropDownItems and ctMenu.Items, casting to ToolStripItem before calling SetForDpiScalingTsi. These collections are non-generic, so C#'s foreach already inserts the cast when the loop variable is typed. Typing the variables as Control or ToolStripItem therefore gives the same runtime behaviour, including an InvalidCastException if something unexpected were ever in the collection, and it drops the noisy explicit casts. I prefer this to OfType or Cast LINQ calls, which add allocations and, with OfType, would silently skip items instead of failing.

This is part of a broader tidy-up that also touches another file, where redundant qualifiers, casts and a needless conditional expression go away. A test only needs to confirm that nested controls and drop-down menu items are still scaled as before.